The MasterService partial files don't compile as one class. Each file opens a db context through a differently named factory field, such as avw, _dbFactory, dbFactory or _dbf, and only one of these can be the real field. The balance queries in this file are among those that fail. I want the data layer to build cleanly so the ledger balance methods can be used again.

This file holds CalculateBalanceAsync and the two GetBalanceOnDateAsync overloads. Each one creates a context from a field called avw, sums Debit minus Credit over LedgerEntries, and then disposes the context. The name avw is unclear, and the sibling partials use _dbFactory, dbFactory and _dbf for the same role. Since all of these are parts of one MasterService class, at most one of those names can match the declared field. I'm standardising on _factory across all the partials. I'm choosing a rename rather than adding alias fields or properties, because aliases would leave several names for the same factory and invite the same drift again. The queries keep their behaviour: the date filter is strict (EntryDate < date), a null excludeDocumentId keeps every entry, and an account with no postings still sums to zero.

Other things must change in the same pass. The constructor or field declaration needs to be confirmed as _factory. A duplicated GetChargeTypesAsync has to be dropped so that only one definition remains. GetActiveRulesByCategoryAsync is written against another schema and nothing calls it, so it comes out of the build. The enum value PerQuantity becomes PerQty. Tests should assert the strict date bound, the document exclusion, and a zero result for an account with no postings.